The MotorStallTest is offered for the XFe8 even though it should not be, and it is not offered for the XFe96p, which needs it. The test's instrument applicability should cover the XFe24, XFe96 and XFe96p, and the XFe8 should no longer be listed.

Today the constructor adds xfe24, xfe8 and xfe96 to InstrumentList. Later, the run path checks Controller.Descriptor against the same three descriptors before it moves the X axis to the thermal tray to place the lid. So the list and the run-time guard have to change together. I'll replace xfe8 with xfe96p in both places. If I changed only the list, an XFe96p would be offered the test but would skip the lid-placement branch. If I changed only the guard, the test would never be offered.

I'm assuming xfe96p behaves like xfe96 here, with the same thermal tray and lid move. That needs a check against its motion parameters. A test should show that the test is applicable to xfe96p and not to xfe8, and that on an xfe96p controller the lid-placement branch is taken.